SCL type checking mishandles two cases. A literal 0 or 1 in a logical operation gets the BOOL typing rule even when the other operand is not a constant. Bit-string and BCD/time operands written with a leading unary plus or minus, or with an empty or signed constant value, are not reported as invalid. Both cases should be typed and flagged correctly.

In the operand-typing path, the block that types literals 0 and 1 on both sides of a logical operation as BOOL runs whenever currentOperation is Operation.Logical. It does not check whether leftConstIdent and rightConstIdent are both set. The comment says the rule is only meant for literals on both sides. With one side a variable or an expression, the rule either misfires or probably touches a null const identifier. Adding a guard that both are non-null keeps the rule to the case it describes. The other route would be null checks inside the block, but the guard on the condition states the intent directly.

In the check for AnyBit and AnyBcdTime categories, retValue appears to mean "invalid". The early exits for a unary minus or plus, and for an empty or sign-prefixed constant value, return false, so these signed operands pass as valid. The old comment even describes the logic backwards. I'll make both exits return true and fix the comment. I still need to check that callers read retValue this way. Tests should cover these cases. A -1 or +16#FF on a WORD or BCD/time operand must be flagged. An unsigned constant must still pass. TRUE AND 1 style literal pairs must still become BOOL, while x AND 1 must not get that rule.